The vector components plugin no longer builds against the current Grasshopper2 SDK. Several enum members, constructors and type names it relies on have been renamed, changed signature, or now clash with same-named types, so the Road Graph component and its neighbours fail to compile. I'd like the plugin updated to the new API so that it compiles and loads, and so that every component still registers and behaves as before. Road Graph should keep its current behaviour, including its outputs, its undoable country assignment and its caches. It just needs to sit in the library at a rank that still exists.

The Road Graph component is written against names the SDK no longer provides in the same form. Its Nomen passes Rank.Sandbox. The hidden Centre output sets its display to ObjectDisplay.Preview. GetUnitScaling is called with a bare UnitSystem.Meters. The graph is built with a single-argument Nodes constructor. When the country is assigned, the undo list records a PersistentDataAction that takes only the parameter. The resolved location is read through lowercase x and y, and the cache and settings folders are built with a bare Path.Combine. Each of these now stops the compile, and the sibling components such as CityGraph and RadialGrid fail for the same kinds of reasons.

The causes fall into a few groups. First, some enum members are gone or renamed. Rank.Sandbox no longer exists, and neither do the Ternary or Extended ranks that other components use, so Obscure is the rank I'm moving these in-development and niche components to. ObjectDisplay.Preview becomes Visible. Second, some names are now ambiguous. UnitSystem and Path probably collide with types that the imported Grasshopper2 namespaces now bring in, so I qualify them as Rhino.UnitSystem and System.IO.Path. I'd rather do that than drop a using, because the same file still needs those namespaces for everything else. Third, some signatures changed. Nodes takes a second argument. PersistentDataAction wants a Guid. The resolved Location apparently exposes capitalised X and Y now.

For Nodes I pass null as the second argument. Neither this component nor CityGraph has anything extra to attach at the node level, and passing null keeps the graph the same as before. I still need to confirm that null is an accepted value there and not something that fails later when the graph is consumed downstream. For PersistentDataAction, what the Guid means is unclear to me. A fresh Guid.NewGuid() per recorded action is the least surprising choice. I should check that it doesn't break the single undo step in which the modular input is shown and its value set, since the comment there depends on both being undone together.

The Location change is mechanical, but Math.Round must still wrap both coordinates so the origin stays in whole national-grid metres. Everything else on those paths stays as it is: the cache key that embeds the file's last write time, the internet-access guard, and the meter scaling factor.

The other components need the same treatment. In the distribution components, Requirement.Required becomes MustExist. ObjectDisplay.None becomes Hidden. RadialGrid's outputs need an explicit Access.Twig, where they previously relied on a default. The Maths import becomes a static using. There are further files I haven't walked through yet, and they probably hit the same renames, so I'll let the compiler drive that sweep rather than guess.

A test should load the built assembly through the plugin server and assert that every exported, non-abstract document object type has a known IO id. That catches a component that compiles but can no longer be deserialised or registered. Road Graph needs network access to download data, so its test should stop at construction and registration rather than solving. A few offline components, such as cross product, antipodal points and the distance field, can be solved with fixed inputs to confirm that the API migration didn't change their numbers.